The harness builds the music controller as a bare object: one audio source and an unconfigured controller. That differs from how the scene really holds it. It should match the scene setup: kept across scene loads, driving a mixer with two looping channels, music enabled, and a menu track that resolves to a loadable clip. Then startup and scene changes exercise the real music path. The harness also should not save the inventory when it finishes.

Right now Program creates "Music Controller" with only an AudioSource and a MusicController. Nothing is wired in, so the controller has no mixer, no menu track and music left off. When Startup changes the level, this object is probably not kept across the load either. The run never touches what the real controller does, and may fail on null fields. The final InventoryManager.Instance.Save() also writes state after a harness run, which likely affects the next run's hadSave path. I'll drop it.

I'll deactivate the object while building it. Then the awake/enable logic in the components runs only once the mixer, both loopingChannel sources, menuMusic and musicEnabled are set and the clip is registered. Adding PersistentObject keeps it alive through the scene change. The menu clip gets registered under the same "Music/Menu" path through Engine.RegisterResource as a 60-second placeholder. I still need to confirm that SetActive(true) triggers initialization in this engine. A test should check that after the loop reaches a nonzero scene, the controller still exists and a channel holds the menu clip.